In the Deposit code, some local variable names describe the wrong thing. The result of `getNoConfig` is called `numberDataSet` but is a `Number`. The `AcRentMastDB` instance is called `dbCountry`. Rename both so the names match what they hold. Readers are currently misled, and behaviour should not change.

In the method that fills an account row, `nomast.getNoConfig(nomastID, dt)` returns a `Number`, and its `noEntryType` is copied into `acRow`. The local holding it is named `numberDataSet`, which suggests a DataSet that it is not. Separately, `fillExtraTablesByID` creates an `AcRentMastDB` but names it `dbCountry`. That name probably came along from some other data-access class and has nothing to do with rent masters. Both names make the code harder to follow.

I will rename them to `number` and `acRentMastDB`, matching the type each one holds, which fits the naming used nearby (`nomast`, `account`). Both are method-local, so nothing outside these methods needs touching, and the calls and arguments stay exactly as they are. This is a pure rename with no behaviour change. No new test is needed beyond confirming it still builds and the existing flows behave the same.